The codebase still uses the old TalviTec.PPSP namespace root, but the product and its assemblies are moving to the VELDEVAN root. This finishing-edit properties view model, like the other ResourceManager files, needs to compile against the renamed namespaces. It also needs to live under the new root itself.

This view model, the properties-list VM for the finishing edit dialog, sits in TalviTec.PPSP.ResourceManager.Job.ViewModels. It pulls in the Controls.ColorInputControl view models, Framework, Framework.Printer, Framework.ViewModels, Framework.ResourceSet.Models, Foundation, Foundation.Resources.Messages, ResourceManager.Job.Models and Services, all under the TalviTec.PPSP prefix. Once the referenced projects move to VELDEVAN, those usings no longer resolve. The file has to follow, or it also stops matching its sibling view models in the same namespace.

The fix is mechanical. I swap the TalviTec.PPSP prefix for VELDEVAN in each using and in the namespace declaration, and leave the System usings and the class body untouched. I could add global aliases instead, but a consistent rename across every file is cleaner than keeping two names around. Edge cases still need a check: fully qualified references in the body, such as the Models-qualified generic argument in WatermarkPropEditVM, and XAML clr-namespace mappings, which a using-only rename would miss. The test is simply that the solution builds and the dialog still binds to this VM at runtime.